When a map import fails partway through, for example on a malformed line, the error is reported but the opened map file stays locked. Users can't edit, re-save or re-import that file until the application is closed. The file should always be released after an import attempt, whether it succeeds or fails.

Right now the import handler declares the StreamReader inside the try block and opens it on OpenFileDialog1.FileName. If anything throws while lines are being parsed, control jumps to the catch, which shows the "Map Import Error" message box, and the reader is never closed on that path. The handle stays open until the garbage collector gets to it. I'd rather not lean on the success path's own cleanup, whatever it is, because it only covers the happy case.

I'm moving the declaration above the try and initialising it to null so a finally block can see it and close it when it's non-null. The null check covers the case where the constructor itself throws, such as a missing file or denied access. Wrapping everything in a using block would work too, but it would mean re-indenting the whole parsing body. If the body also calls Close, a second Close on a StreamReader is harmless. To test this, import a file that fails mid-parse, then confirm it can be reopened for writing straight away.